The retail core business class runs its own SQL for three lookups: a workstation's last till opening, loading a customer's gift card with its remaining credit, and totalling a loyalty card's points. Every other query lives in the data layer, where it can be overridden and customised. These three bypass it, so a customisation of the data access cannot reach them. Move these queries into the data layer. Callers must see the same results, including the unknown-card message and the single empty row when the till was never opened.

Right now DatiUltimaApertura, ValidaTessera and TotalePuntiCatalogoCorrente each call ocldBase.OpenRecordset with SQL written inline in the business class. ValidaTessera is the heaviest. It reads the RETESSERE row, then adds an xx_residuo column of type Decimal by hand. It fills that column from a second query that sums mg_valoreivato in MOVGIFT, wrapped in NTSCDec. So the rule for a card's credit is split across two round trips, and part of it lives in business code. The aim is for the business class to keep only its decisions and to ask the data class (oCldCore) for the data. I still need to check that oCldCore is typed as the core data class these methods go on.

I'll give the data class three overridable members: one for the last opening, one for the card, and one for the points. For the card, I'd rather not copy the two-query shape into the data layer. Instead, the credit becomes a subquery in the same SELECT, aliased xx_residuo, with COALESCE(..., 0) so that a card with no movements reads 0 and not NULL. The card member returns whether a row exists. That keeps the "Tessera |x| inesistente" event and the False return in the business class, as they are today.

One difference needs a look. xx_residuo is no longer a column I declare as Decimal, so its type now comes from the provider. Any code that casts it strictly should be checked. The empty-row padding stays in DatiUltimaApertura, and the early return for lTessera = 0 stays in TotalePuntiCatalogoCorrente, so no query runs for a missing card. Tests should pin down four cases. A till never opened still yields one row with empty date and time. An unknown card raises the message and returns False. A card with no MOVGIFT rows has xx_residuo equal to zero. Points for card 0 are 0, and points for a real card equal the TESPUNTI sum.